The app has no localized text for a few new situations around notification preferences and subscriptions. There is nothing to show when a user's preferences can't be loaded because they need to log in, when saving subscriptions fails, a generic "please try" prompt, or a heading for the user's own subscriptions. Code that needs these strings currently has nothing to reference. Users should see proper translated messages in these cases.

The strongly typed resource class in PelriTia.Resources.StringResources exposes each string as an internal static property. Each property calls ResourceManager.GetString with the key name and resourceCulture. Callers can only reach entries that have such an accessor. I need four new entries: CannotGetPreferencesLogIn, CannotSentSubscriptions, PleaseTry and YourSubscriptions. I'm adding them as accessors in alphabetical order with the existing ones, next to CannotGetRailDepartures, CannotSentForm, ProfileNotComplete and YourDetailsSaved. The names follow the existing "CannotSent…" and "Your…" patterns, even though "Sent" reads oddly, so they stay consistent.

No other code file changes with this. The accessors are only half the job, though. The matching keys still have to be added to the .resx files for the default culture and every translated culture. Without the default-culture keys, GetString returns null and the UI shows blank text. Whichever screen uses these strings also still needs wiring, which is probably a later step. A test should check that each key resolves to a non-empty string in every supported culture.